Two of the nested iterator wrappers under Sons.Tests' TestAction are incomplete. The wrapper for the WaitForMainSceneAndSkipCutscenes routine does not declare the native field and method handles it relies on, and the wrapper for the WaitForSceneLoaded routine declares its handles but never resolves them and cannot be built around an existing native object. As a result, the code cannot hook, step or dispose these coroutines the way it already does for other routines. Both wrappers should be complete and usable, matching the other TestAction iterator wrappers.

I'm working in two nested classes of TestAction. _WaitForMainSceneAndSkipCutscenes_d__57 carries a documented static initializer meant to resolve its class, field and method handles once. The class declares none of the handles for the state, the current value, the owning instance, the constructor, or the Dispose, MoveNext, two get_Current and Reset methods. If that initializer assigns them, as its comment says, the class probably doesn't compile. I still need to check that the names it uses match what I declare. The fix there is to declare the nine private static readonly handles: three field handles and six method handles.

_WaitForSceneLoaded_d__49 has the opposite gap. Its handle fields are declared, but nothing ever writes them, so they stay zero. It also has no constructor taking a native pointer. Il2CppInterop needs that constructor to wrap an instance the native side hands back, so a MoveNext or Dispose hook could never get a managed view of the iterator. I'll add a static constructor and a public pointer constructor that just forwards to the base.

The static constructor first stores the class pointer in Il2CppClassPointerStore for this type, using GetIl2CppNestedType under TestAction with the literal nested name "<WaitForSceneLoaded>d__49". The angle brackets are part of the native name, so I can't use the C# identifier there. The pointer goes first because every later field and method lookup takes it as input, and il2cpp_runtime_class_init runs before any lookup. This routine has no "<>4__this" field. Its captured fields are testAction, sceneName, timeout and "<timer>5__2" next to "<>1__state" and "<>2__current", which probably means the source routine is static and takes the TestAction as a parameter.

For methods, the code's own comments point at resolving by metadata token, which is cheaper and exact. No tokens are known for this routine, so I look each method up by name, return type and parameter types. The constructor takes System.Int32. The interface methods must be named by their full explicit names, such as "System.IDisposable.Dispose" and "System.Collections.Generic.IEnumerator<System.Object>.get_Current", because that is how the compiler emits them. The two get_Current lookups differ only in the interface prefix, so a typo would bind the wrong one or return zero without any error.

This file writes IntPtr and fully qualifies the Il2CppInterop.Runtime names. Sibling wrappers for WaitForThenPressButton and DoWanderAndInventory use nint and short names, but the lookup sequence is the same. I'll keep this file's own style rather than mixing the two forms. The same shape is being filled in across those sibling wrappers, so whatever calls these wrappers from the hooks probably needs a look to confirm it uses the member names I declare.

A test should load the game types and touch both wrappers, then assert that the class pointer is non-zero. It should also check that every field and method handle resolved to a non-zero value, since a misspelled name fails quietly. It should wrap a live WaitForSceneLoaded iterator through the pointer constructor and call MoveNext and Dispose without a native exception. A build check should confirm that _WaitForMainSceneAndSkipCutscenes_d__57 compiles with its initializer.